The deposit reconciliation in the dining business status report never picks up the previous day's late cash. The amount to deposit should add the late cash of the day before the start date: bills ordered before 05:00 or after 15:00, or with more than one seating. Today that part always comes out as zero, so the amount to deposit and the daily difference are off whenever the previous evening had late cash sales. The wanted result is that this amount is counted from that day's settled, non-revoked bills of the selected shops, the same way the companion report does it.

Right now the previous-day query reads #TmpBusinessStatusReport joined to #TmpBillBalance and filters on SHOPDAY equal to the day before FStartDate. The existing comment already says that the temp table only holds bills from the start date onward. So QMan can only find rows if that day happens to be in the table, and in practice it is zero. The time filter is also wrong. It compares FTime with strings like '{0} 05:00:00' that carry the date. The comment says FTime is a time-only value, so those comparisons would not do what they appear to do even if rows were there.

I can't widen the temp table to include the extra day, because every other figure in the report is built from it and would change. Instead I query the bill tables directly for that one day. I sum DEBIT minus CREDIT from POS_BILLBALANCE for the JSFS01_SYS balance type, and PayAmt in the temp table is probably derived that way. The balance rows join through POS_BillState, which must have BillState 49 and match on FShopID. I take the time from TIMEORDER with CONVERT style 8, so it is compared as a bare hh:mm:ss string like FTime. I keep the morecont > 1 alternative. I limit the rows to IsRevoked = 0 and to the shops in orgIdList, because the temp table did that filtering before. The companion report gets the same rewrite, though it builds its table names with GetSplitTableSQL. Whether this file also needs split tables still needs a look.

A few things need checking. withSql is still appended, but b is now POS_Bill rather than the temp table, so every column it references must exist there under the same name. If orgIdList is empty, "in ()" is invalid SQL, so I need to confirm it always holds at least one shop. The IDs are joined into the SQL text rather than passed as parameters, so they need to be numeric.

A test should set up bills on the day before the start date. A bill ordered at 22:00 and one at 04:00 should count. A bill ordered at 10:00 should count only when morecont is above 1. Revoked bills, bills whose state is not 49, and bills from unselected shops should be excluded. The test should then check that QMan flows into the amount to deposit.